MenuScript fetches its sibling components through the old non-generic lookup. It passes a Type object and then casts the result by hand, for MenuToMap, CustomizationScript and similar components. The casts make every line long and hard to read, and a wrong cast only shows up at runtime. We want this partial class, and the rest of MenuScript, to use Unity's strongly typed component access. The game's behaviour must stay exactly the same, and the code should become easier to read and maintain.

In this part of MenuScript, the method that fills the MenuToMap object calls mtm.GetComponent(typeof(MenuToMap)) and casts the result to MenuToMap on every line. It does this while copying the ItemNamesEnabled names, setting GameMode, GUIPositions, GUIColor and GUISizes, and copying the first saved character's Challenges into NewChalVals. The block that loads player prefs does the same to reach CustomizationScript when it sets self.Model to the root of the first face object. Nothing is broken. The cast pattern is noise, and the compiler cannot check it.

I will replace each cast call with the generic GetComponent<T>(). It returns the same component, or null if the component is missing. The old cast also produced null in that case, so a missing component still fails at the member access. I am keeping the repeated lookups instead of caching the MenuToMap reference in a local. The same mechanical rewrite is going through the other MenuScript partials (SmoothFollow, CreateCostumMapScript, the buy dialog, the clothes code), and I want every edit to be a one-for-one swap that is easy to review. Caching can be a separate change later if it seems worth doing.

The other partials also drop redundant (float) casts on Screen.width and Screen.height. Those values are multiplied by float literals or passed straight into a float parameter, so dropping the casts does not change the result. The one subtle case is Screen.width * 0 in the drag-rotation hit test. With the cast removed, that product is integer math, but it is still zero and converts to 0f in the Rect constructor. There is no logic to test beyond the existing flow. The checks should confirm that MenuToMap still receives the same item names, game mode, GUI settings and challenge values, and that Model still resolves to the same transform root after prefs load.